Each setter in this attribute-value class (SetStringValue, SetDoubleValue, SetIntegerValue, SetVectorValue) casts `this` to object before passing it to System.GC.KeepAlive. The cast is redundant, clutters the code, and differs from how the sibling Osdm classes are being cleaned up. The call should read plainly, with no change in behavior.

Each setter calls into the native layer and raises an Osdm error on a bad result. It then calls System.GC.KeepAlive((object)this) so the managed wrapper, and the native partner it owns, stays alive until the native call has finished. KeepAlive already takes an object parameter, and `this` is a reference type. The explicit cast adds nothing, since the implicit upcast gives the same call with the same lifetime guarantee. I drop the cast in all four setters. I do not touch the KeepAlive placement or the error handling, because where KeepAlive sits is what matters for lifetime.

The same cleanup is going into the other Osdm classes, such as the entity, attribute definition and partner code. There, literal casts like (CAPI_RESULT)5 are also becoming named enum members. This file has no such casts in the lines I am touching, so here the change is only the KeepAlive form. No new test is needed. The existing tests for the setters, including their failure paths that raise errors, should pass unchanged.